Every place where the client hands a file to the channel (the selected file, the three images, the three handwritten images and the three PDFs) opens it with File.OpenRead inside a using block, then also calls Close and Dispose by hand inside that block. The stream is disposed two or three times, and the extra calls make the code noisy and look as if the using block cannot be trusted. I want these sends cleaned up so that each stream is released exactly once. Behaviour must not change: the file is still sent, and its handle is still freed right after.

Right now each upload branch follows the same pattern. It opens a FileStream with File.OpenRead on txt_filename.Text, s_gazou_path_1 to 3, s_tegaki_gazou_path_1 to 3 or s_pdf_path_1 to 3, and passes it to channel.SetStream. It then calls fs.Close() and fs.Dispose() explicitly before the using block closes. When the block ends, the using statement calls Dispose again. On the success path the stream is closed once and disposed twice. FileStream tolerates repeated disposal, so nothing breaks, but it is redundant. Code analysis commonly flags this as disposing an object more than once.

The fix is to delete the manual Close and Dispose calls in all ten blocks and let the using statement own the lifetime. I considered the other direction, dropping the using and keeping explicit Close. That would be worse, because the explicit calls only run when SetStream returns normally. If SetStream throws, only the using block still releases the file handle. Keeping using is the pattern that already guarantees release on both paths, so the explicit calls add nothing.

One thing needs a look before I finish: what channel.SetStream does with the stream. If it reads the whole stream synchronously, disposing at the end of the block is clearly fine. If it holds a reference and reads later, that would already be a problem today, because the stream is closed at the same point either way. The explicit calls sit at the very end of the block, just before the using's own Dispose. The stream's lifetime does not shift at all, so this cleanup cannot introduce or hide such a problem. Whatever follows the block stays as it is: setting txt_file_name_n, txt_tegaki_file_name_n and txt_pdf_file_name_n from txt_id.Text, and clearing the path variables.

Edge cases are the exceptional ones. A missing or locked file still throws from File.OpenRead before any stream exists, as before. A failure inside SetStream now leaves the stream disposed by using alone, which was already true. There is no path where the stream ends up disposed fewer times than needed.

Alongside this, a related tidy-up belongs in the server start code elsewhere. It currently paints picIndicator green unconditionally and then navy if ServerStart returned false. I want it to set green only when isSuccess is true. The comment I'm writing there says ServerStart itself handles the navy colour on failure, and I should confirm ServerStart really does that before relying on it. Otherwise the indicator could keep a stale colour after a failed start.

For testing, I would send one file of each kind: the main file, an image, a handwritten bitmap and a PDF. I would check that the receiving side gets the full content and that the name fields are set to the id plus the expected suffix. Right after each send, renaming or deleting the source file should succeed, which shows the handle was released. It is also worth pointing one path at a file that doesn't exist and confirming the error surfaces as before. Finally, starting as server with a forced failure should leave the indicator navy rather than green.